In multi-part accessory mode, the tap action and walk-speed animation only reach parts that are direct children of the accessory object. Parts that sit on other bones never animate. Every accessory part should receive the "ActionTap" trigger and the "isWalk" speed, wherever it is parented.

Right now, in the multi branch of both the tap handler and the walk-speed handler, the code iterates `foreach (Transform t in transform)`. It sends "ActionTap" or "isWalk" to every direct child that has an Animator. The comment I'm replacing says as much: only direct children get the trigger. InitAcc places parts on whichever bone they belong to, so probably many parts are not children of this transform at all. Those parts get nothing, and the transform loop could also hit a child that isn't an accessory part.

The class already keeps the parts in `accs`, a list of `Accesorry` entries with an `obj` field. Iterating that list reaches exactly the parts InitAcc created, regardless of parent. I'm choosing this over a recursive GetComponentsInChildren search, which would still miss parts placed on bones outside this hierarchy. I keep the null-Animator check so parts without an Animator are skipped. One thing still needs a look: whether `a.obj` can be null or destroyed. A test should attach a part to a non-child bone and check that it receives both the trigger and the float.